On Mono, when a grid that our grid controller manages is bound to an empty list, the grid goes into editing on the blank "add new" row. Users can then type into a phantom row. Empty grids should stay read-only, with no row to add, and should not be edited.

Right now the grid controller sets up the grid in its constructor. It turns off TabStop and hooks KeyDown and CurrentCellChanged. Nothing controls whether the bound view offers a new row. On Mono, binding an empty DataTable lets the grid enter edit mode on the add-new row. A DataTable's DefaultView allows new rows by default, so this is probably why. I could fix this form by form, but the controller already owns the grid. Hooking DataSourceChanged there and setting DefaultView.AllowNew to false whenever the source is a DataTable covers every bound grid in one place. Sources that are not DataTables are left alone, and a null source is skipped as well.

Because the fix only acts when a DataTable is bound, callers that clear a grid by setting DataSource to null should bind an empty DataTable instead. The lookup dialog should also bind its table up front, and its OK check should reject an empty list, not just a negative CurrentRowIndex. A test should bind an empty DataTable and check that AllowNew is false and that no editable row appears.